Code that draws off-screen, such as tests or page code that measures a page for a given drawing target, cannot create an SdoGraphics with a memory-backed drawing area in one step. There is also no way to read the current visible world area as an ordered rectangle: world Y grows upward, so the top edge holds the larger Y. Both are needed so visible-area checks and headless tests are simple.

I want two constructors. The parameterless one creates the object with no drawing area, and the caller calls Allocate later. The one taking a Size just calls Allocate with that size. That keeps allocation in a single place rather than copying its setup into the constructor.

For the visible area, the class keeps _viewWorldLeft, _viewWorldTop, _viewWorldWidth and _viewWorldHeight. _viewWorldPerDeviceY is negative, so the bottom edge is _viewWorldTop minus _viewWorldHeight. The view setters already set _viewAreaOptimize to True, so I can use that flag as a dirty bit. A read-only ViewAreaOptimized property builds an SdoRectRegion from left, bottom, right and top only when the flag is set, stores it in _viewAreaOptimized, and clears the flag. I still need to check that every path changing the device size or the world view raises the flag, or the cached rectangle goes stale. A test should check three things: X1 is at most X2 and Y1 is at most Y2 after a view is set; the rectangle matches the expected edges; and changing the zoom or height afterwards gives a new rectangle, not the cached one.